Two public names around the continue-after-ads flow are misspelled: ContinueSystem.ResistAction and AdsManager.FauilContinueGameCall. They are meant to be "register action" and "fail continue game call". The misspelled names make callers harder to read and search. They should be renamed so every reference uses the correct spelling.

The panel script calls continueSystem.ResistAction to hand over its countdown, time-out, continue and cancel callbacks. Later, while it waits on the ad result, it checks AdsManager.FauilContinueGameCall. If that flag is set, it calls AfterAds, clears the flag and breaks. AdsManager sets the flag from the video callback as the inverse of watched. Both identifiers are simply misspellings. Nothing about the behaviour is wrong.

I'm renaming them to RegisterAction and FailContinueGameCall and keeping the logic unchanged. The other choice would be a deprecated alias under the old name. That isn't worth it for a static field and a method that only project code uses. The rename has to reach the declarations in ContinueSystem and AdsManager, this panel, and the PanelTests assertion on the flag. I still need to search for any other callers, since any missed reference fails to compile. The existing tests should pass unchanged once they are updated to the new names.